The label control accepts an index above the number of patterns in SetValue and just shows an empty label. But when a translation arrives afterwards, the control throws. A translation update should leave the label as it is in that case. SetValue should also set the control's own Text rather than the inner label directly.

SetValue accepts any index and relies on the pattern lookup returning an empty string for indexes outside 1..patternList.Count. The translation handler is different. It stores the translation, clamps currentIndex to at least 1 with Math.Max, and then indexes patternList[index - 1] directly. Its own comment admits this throws when the index is above patternList.Count. So a control that SetValue accepted can crash later, just because a translation comes in. I will return early when index exceeds patternList.Count. The translation is already stored by then, so nothing is lost, and the label keeps the empty text SetValue gave it. I do not want to clamp the index down to the last pattern, because that would suddenly show text SetValue deliberately left empty.

SetValue writes nameLabel.Text directly. I will have it set this.Text instead, so the display goes through the control's Text property. That property probably forwards to nameLabel. I still need to check that override, or the label would stop updating. A test should pin down that a translation arriving after SetValue with an out-of-range index does not throw and leaves the text empty. It should also confirm that index 0 still resolves to the first pattern.